Serializing trigger info fails or produces bad output when a trigger has no Name, Path or Filter set, since those fields can be null. Triggers with missing optional text fields should serialize cleanly, with empty strings on the wire, so clients can still list and exchange them.

Right now the trigger serializer writes the Id, Name, Position, Type, EventType, Path, Filter and the owner's seid cache index straight from each trInfo. Name, Path and Filter go to writer.WriteString as-is. A trigger created without a filter or path probably leaves these null. WriteString probably either throws on null or writes something the reader can't round-trip. I could make WriteString itself tolerate null, but that changes behaviour for every message and may hide real bugs elsewhere. I could also fill in defaults where triggers are built, but that would miss any null values that come in from other paths. Coalescing to string.Empty at the point of serialization is local and keeps the wire format unchanged.

The same write sequence exists in the other trigger serializer, the one that uses WriteInt64/WriteInt32 and may convert the trigger type. It needs the same fix so both protocol versions behave the same way. The reader will then return empty strings where null went in, so nothing downstream should treat empty and null differently. A test should serialize a trigger whose Name, Path and Filter are null in both serializers. It should check that no exception is thrown and that deserialization yields empty strings with the other fields intact.